The RotatePoint helper in the PCL code has parameter names that have nothing to do with what they hold: optionsMap, currentWrapper, namesMap, rootName, nameInitialized, childCategory and valuesHeader. They make the rotation math hard to read and easy to call with arguments in the wrong order. Give the parameters names that say what each one is, without changing how the function behaves.

RotatePoint rotates a point about a pivot. It takes the distance from the pivot and the angle in degrees, computed with Atan2 on (pivot Y minus point Y, point X minus pivot X). It adds the rotation and converts back. The Y axis is flipped, which is why the summary says a positive angle moves the point toward smaller Y. Reading the formulas, the first two inputs are the pivot X and Y, the next two are the point being rotated, the fifth is the rotation in degrees, and the two out parameters receive the new X and Y. The current names (optionsMap, currentWrapper, namesMap and so on) give no hint of this. Why they look like that is unclear. I am renaming them to pivotX, pivotY, x, y, rotation, rotatedX and rotatedY.

This is a pure rename. The parameter order, the arithmetic and the placeholder assignments to the out values stay the same. Because C# callers bind these arguments by position, no call site has to change. Callers that use named arguments would break, so that still needs a look. Determinant also uses an odd name, optionsMap, but I am leaving it for now. A test should pin down the example in the summary: rotating (10,0) around (0,0) by 90 gives (0,-10). It should also check that a point sitting on the pivot stays where it is.